When the mod libraries page restores a list's scroll position and selection, the list sometimes does not stay where it was restored. A smooth scroll that is still easing can keep moving it, and a late scroll notification can get handled as if the user had scrolled. The restored position should hold exactly, and any earlier scroll animation should stop once a new target is reached.

Today RestoreListState calls UpdateLayout so the containers exist and ScrollableHeight is correct, then scrolls to the selected item and afterwards sets the saved offset with ScrollToVerticalOffset, clamped to ScrollableHeight. There is no layout pass after that final scroll, so the offset is applied later. Its ScrollChanged event then probably arrives after the caller has already cleared its restore flag, and the handler treats the restore as a user scroll, likely saving or changing state it should leave alone. Calling scrollViewer.UpdateLayout() right after the scroll applies the offset at once, so ScrollChanged fires while the flag is still set. I also want to update the summary comment to explain why. I still need to check where the restore flag is set and cleared to be sure this ordering is what that code relies on.

SmoothScrollTo has a related gap. When the clamped target is under half a unit from the current offset, it jumps straight there and returns. A timer already running in _smoothScrollStates for that ScrollViewer keeps ticking towards its old target and pulls the view away. On that early return I stop the running timer. I stop it rather than removing the state entry, since the entry is probably reused for later scrolls. A test should check that a near-target call stops an active animation, and that a restore does not cause a user-scroll save.